The name a downloaded update gets on disk is the file name alone, with any folders in the update's FileName stripped so the file stays in the download folder. That rule is written out separately in the web download, the network copy and the method that reports where the downloaded file lives. If one copy changes and the others do not, the reported path no longer matches the downloaded file. The rule should be defined once.

Right now DownloadFileWeb and DownloadFileNetwork each build their target path as downloadPath plus a backslash plus Path.GetFileName of info.FileName, after turning backslashes into forward slashes. The method that returns the path under the temp folder (applicationName, autoUpdate, info.Version) computes the same expression inline. The slash replacement matters because FileName may hold folders written with either separator. Swapping to forward slashes lets GetFileName strip them whatever the platform treats as a separator. Three copies of that subtle expression are easy to let drift apart. The lookup would then point at a file that was never written. I'll pull the expression into one small private static helper that takes the Info and returns the local name, and call it from all three places. The remote side stays as it is: the URL and the network source still use the full info.FileName, because folders are meaningful on the server. Only the local name is flattened.

Behaviour should not change. The helper returns exactly what each call site computed before, and the surrounding path concatenation is untouched. A test should check that FileName values like "sub\app.zip" and "sub/app.zip" both give "app.zip". It should also check that the path where either download method writes the file and the path the lookup method returns end in the same name. A FileName ending in a separator still gives an empty name, as it does today. I'm not changing that here.